The folder and component commands in the console decide success and pick exit codes with bare numbers. They compare monitor results against 2 and 3, exit with 26 on failure, and pass folder operation modes as 5 or 1. Nobody can tell what these numbers mean without digging through other classes, and changing a code means hunting down every copy. I want every success check, failure exit and folder mode in these commands expressed through named values. Scripts that check our exit codes must see the same behaviour, and each failure should map to an exit code that says what kind of failure it was.

Right now the password-change path, the export path and the two runtime configure/unconfigure paths all call MonitorConfigurator and accept only the results 2 and 3. Anything else goes to ExitWithMessage(26, ...). The FolderConfigurator constructors get a bare mode argument: 5 for the password change and 1 for export. The sibling import/copy code passes 2 for remote import or duplication. The numbers mean something, but the code never says what, and the same pair of literals repeats in every command.

I plan to replace the literals with named constants that already describe these meanings. The accepted results become CExitCode.OK and CExitCode.ConfigureSucceededWithWarning. The folder modes become FolderConfigurator.CST_CHANGE_PASSWD_FOLDER and FolderConfigurator.CST_EXPORT_FOLDER, which match the CST_REMOTEIMPORT_OR_DUP_FOLDER used for the copy path. I could add local constants in this class instead, but that would leave a third set of names for the same values. Keeping the mode constants on FolderConfigurator and the codes on CExitCode puts each meaning next to the code that reads it.

The failure exits need thought, because not every 26 means the same thing. The folder operations (password change, export, and likewise copy and import elsewhere) fail at the folder configuration step, so they get CExitCode.ConfigureFolderConfigurationFailed. The runtime component configure and unconfigure failures are general execution errors, matching the database and application configurators, so they get CExitCode.CST_RC_KO_EXECUTION. Before I settle this, I have to confirm what each constant holds. If CST_RC_KO_EXECUTION is not 26, the runtime paths will exit with a different code than before, and external scripts will see that. Either way the split should be deliberate. The same check applies to OK and ConfigureSucceededWithWarning: they must be 2 and 3, or success handling changes silently. The comment above the password-change check still says code 26 and "results 2 and 3". It needs a look once I know the values, so it does not drift from the code.

The same treatment has to reach the sibling command files: the copy/import paths, the archive import, the application and database configuration, and the duplication wizard in the result panes. Otherwise half the console still uses literals. The application and database configurators accept only OK, not the warning code, and that narrower check has to stay narrower. The 70 exits there split by meaning too, into inconsistency and format errors.

A test should pin the numeric values of CExitCode.OK, ConfigureSucceededWithWarning, ConfigureFolderConfigurationFailed and CST_RC_KO_EXECUTION, and of the three FolderConfigurator mode constants. That way a later renumbering breaks the build's tests and not users' scripts. It should also drive a password change, an export and a runtime configuration with a warning result, an OK result and some other result. For each it should check that the first two continue and the third exits with the intended code.